The helper that updates employee payment event liability flags names its event parameter as if it were only used for deletion. It also serves inserts, and its own doc comment has to apologise for the misleading name. Rename it so it reads correctly for both uses.

UpdateEmployeePaymentEvent takes an IPaySuperannuationEvent called eventToDelete, loops over its Lines, and calls EmployeePaymentEventService.UpdateLiabilityPaid with each line's EmployeePaymentEventId, EmployeePaymentEventLineId and the isLiabilityPaid flag. The summary already admits that the same routine serves insert and delete "despite the parameter name". So the name misleads anyone reading an insert path. The fix is to rename the parameter to paySuperannuationEvent, which matches its type and stays neutral about the operation.

I could instead split the method into separate insert and delete versions. That would duplicate the loop for no gain, because the only difference between the cases is the boolean. The rename is local to the private method and its one loop, and positional callers are unaffected. I still need to check that no caller uses a named argument. The comment drops its caveat. Behaviour is unchanged, so no new test is needed; existing coverage showing that an event with no lines changes nothing should still pass.